In the built test scenes, the start screen plays no opening music. Its music player is an object with a MusicPlayer component and no audio source or clip, so nothing ever plays. The start screen should behave like the released game, with a looping opening track that plays as soon as the scene starts. That way lobby tests can check that the music is on.

Both scene builders, the splash/start one and the one that builds the lobby and then adds TextManager, create the music player the same way, with Make("MusicPlayer", typeof(MusicPlayer)). That object has no AudioSource. MusicPlayer's Start probably plays whatever clip its AudioSource holds, so with no source or clip there is nothing to start. I'll add one shared helper for both places instead of patching each call by hand, so the two music players can't drift apart. It makes the object with an AudioSource next to MusicPlayer. The source is given a blank AudioClip named "OpeningTrack" with loop set to true. The clip has no audio data, since the scenes have no real music assets, but it is enough for the source to play.

I still need to confirm that MusicPlayer's Start really reads and plays the AudioSource's clip. I also need to check whether it sets up its static musicPlayer reference before any test asks for it. The lobby test should pin down the visible result after the start screen loads: MusicPlayer.musicPlayer has an AudioSource, and its isPlaying is true.